Two creep tests in the column design test class repeat the same block of setup verbatim. Each turns creep on with final coefficient 2.0 and an XY imperfection of 0.005, builds the imperfection handler and the creep handler, writes the creep calculation into a memory stream with invariant number formatting, and splits the result into lines. Any change to how the calculation is produced or read back has to be made twice and can drift between the tests. I want that shared setup written once. Both tests should keep their current assertions and behaviour.

Both creep tests build their dialog data differently. The first asks DialogData for a second combination. The second also adds a fire combination, Id 3 with designation "G(1)". After that, each runs the same fourteen or so lines. It sets ConsiderCreep, FinalCreepCoefficient = 2.0 and GeometricImperfectionXY = 0.005 on data.Design. It creates a ColumnImperfectionHandler and calls SetupImperfections. It creates a ColumnCreepHandler and calls WriteStar2CreepCalculation at index 0 through a StreamWriter on a MemoryStream, using the invariant culture's NumberFormat. Then it decodes the stream as UTF-8 and splits on Environment.NewLine. The duplication is pure copy-paste, so one private static helper in the test class is the natural fix.

The helper has to take the already-prepared ColumnDesignDlgModel, because each test sets up its combinations before creep is switched on, and that order has to stay the same. It returns the string array of lines. The tests may still need the creep and imperfection handlers afterwards, at least in principle, so I return them through out parameters rather than dropping them. A result tuple or small class would also work, but out parameters keep the call site closest to the existing local variables. The test bodies then continue unchanged with lines, creep and imperfections in scope. I could also move the settings into parameters, but both tests use identical values, so hard-coding them and saying so in a summary comment is enough for now.

One detail worth keeping exactly is the stream handling. The StreamWriter sits in its own using block inside the MemoryStream's using block. Disposing the writer flushes it and also closes the MemoryStream. MemoryStream.ToArray still works after the stream is closed, which is why the existing code reads the bytes after the writer's block ends. I keep that structure and return from inside the outer using, so the read still comes after the flush. Splitting on Environment.NewLine with StringSplitOptions.None also stays, because the tests index into the lines by position and drop nothing, presumably including a trailing empty entry.

Nothing outside this test class needs to change, since only the test-side setup moves. The test names and the assertions that follow the setup stay as they are. The first test still checks creep case 8001 for combination 1, with G and Q copied at their psi2 factors. The second still checks that only case 8001 is requested.

No new test is needed. The proof is that both existing tests still pass with identical expectations. That shows the helper produces exactly the same lines as the inline code did, including the order of setup relative to the dialog data changes.